In the annotate command, when a grammar has another solution ending at the same place where an `<N>` mark stands, the annotations there should be kept. This works for the first text unit. In later units of a multi-line text the other solution is missed, so annotations are wrongly dropped or misplaced. The result should not depend on which unit the match is in.

In the loop that looks for another solution LM next to the current one, the code computes `bzz` as `sols.GetBegAddress(LM)` plus `mytext.mft.tuAddresses[wtu]`. It then compares `bzz` with `startpos` and checks `GetLength(LM) + bzz` against `QP`. For the first unit the unit address is probably zero, so the sum is harmless. For any later unit the start is shifted by the unit's offset, so the `bzz < startpos` and `bzz > startpos` tests skip or break past the real neighbour. My reading is that `GetBegAddress` already returns a position in the same frame as `startpos`, so the offset gets added twice. That still needs a check against how `startpos` and `QP` are built. The fix I prefer is to drop the added offset. Adjusting `startpos` instead would touch every other comparison in the loop.

The test needs a text where the match is not in the first unit, for example "A man." followed by "The can is red.". It uses a grammar with two paths. One path puts `<N>` after "the". The other path annotates "The" as X and ends there. The test must pin down that unit 2 gets the X annotation and keeps both VP annotations, with offsets relative to the unit. It sits beside the existing single-unit assertions.